In room five, if the player leaves the drone route partway through the arrival talk, they cannot fly the route again. The locked state stays on, so the reward スマドロ２ can never be collected. Leaving early should leave the route replayable, and it should lock only once the reward is actually gained.

Right now the method that sets DRfly to 7 also sets zinKAI to 1, and the comment on that line explains why: the start branch in dRfbo needs both zinKAI and DRfly to be 0, so it can never run again. Something must reset DRfly, since the new test expects to start over after dRre and Mado6. But zinKAI stays 1 from the arrival point onward. So a player who backs out during the talk before the reward is stuck. I want to move the lock to the point where box[bibigi20] takes item[20] and onitem becomes "スマドロ２". The intent is still "you cannot go back," but it should apply only once the route has paid out. I don't want to clear zinKAI on exit, because that would spread the reset across every exit path.

The test reaches DRfly 8 by flying the route plus two more dRfbo. It then leaves with dRre and Mado6, checks that zinKAI is 0, and flies again until box[0] holds スマドロ２ with no errors. I should probably also check that the existing zinKAI==1 test still passes, since it presumably goes through the reward branch.